NFC-e generation does not build because its code refers to QR code version members under several different names (Versao200, Versao1, ver100/ver2/ver3). Every part should use one shared set of version names. The signed XML, the printed receipt and the PDF can then be built again, with the same vQRCode setting still choosing the same version.

Where the signed NFC-e XML is written, the code turns Config.nfceConfig.vQRCode into a VersaoQrCode: "1" gives Versao100 and anything else gives Versao200. The shared enum now has only Versao2, Versao3 and Versao100, so Versao200 no longer resolves and the build fails. The printing code uses ver100/ver2/ver3 and the PDF code uses Versao1, so those break for the same reason. The fix is to point each use at the member that means the same version. Here that means Versao200 becomes Versao2, which keeps "anything but 1 means 2.00". I don't add an alias member, because two names for one value would bring back the naming drift.

This spot treats any value other than "1" as 2.00. The printing and PDF code send values other than "1" and "2" to version 3. I leave this file's mapping as it is in this step, but the mismatch probably needs a look. A test should check that "1" gives Versao100 and that "2", an empty string and null each give Versao2 here.